When the log rows are assigned twice in quick succession, and the first list is long, the saved log file can end up holding the earlier list instead of the one assigned last. Reports that wait on this file then read stale rows. The file should always reflect the last assignment.

Today SaveLogRows is an async void fire-and-forget. Each call does its own Task.Run, and inside it the list is serialized and the file is written. Two assignments can therefore race. A long list takes longer to serialize, so its write can finish after the write of a short list assigned just after it, and that overwrites the newer content. Serializing on the pool thread also means the list could be read after the caller has already moved on. My fix serializes the rows at once, on the calling thread. I keep one static task and chain each write onto it with ContinueWith, so writes run in the order of assignment. I prefer that to a lock or to dropping stale writes because the setter stays non-blocking, and a failed earlier write does not stop later ones, since ContinueWith runs whatever way the previous task ended. Failures stay silently dropped.

The test should assign a 5000-row list and then a one-row list, wait briefly, and assert that the file holds only the "Last" row. At the end it should reset CurrentLogRows to null.